When a group tip is refreshed so that a new message replaces an old one (same GuidDes), the old control leaves the panel but the new tip never appears. Replacing a tip should show the new control in the old one's place, so refreshed messages are actually visible.

Today the replacement branch of RefreshBaseTips finds the old control in ui_items by message.GuidDes. It calls RemoveTips(false) so the control leaves the panel without animation, then sends SendUICloseTips. The dictionary entry stays, though. When AddTips runs next, it still sees the key and returns null. The old control is gone and the new one is never created, so only UpdateTips could ever touch that key again. The fix is to drop the entry right after RemoveTips(false). AddTips then inserts the new control under the same key. I'll update the ui_items doc comment to say a replacing RefreshBaseTips also takes entries out.

I'd rather remove the stale key here than loosen AddTips. Its "existing key returns null" rule probably guards against real duplicates elsewhere. The guard on GuidDes being non-empty and present stays as it is, so a refresh with no prior key just adds normally. A test should refresh a tip with a matching GuidDes and check three things: the new control is in the panel, ui_items holds exactly one entry for that key, and later RemoveBaseTips/ClearBaseTips still find it.